If a task calls StopExecution and a TaskCompleted handler then calls ContinueExecution for that task, the AsyncExecuter chain can resume twice. The following tasks may run more than once, or overlap, and ExecutionFinished can fire more than once. Workflows that pause after a step and continue from the completion event need the rest of the chain to run exactly once, in order, and to finish once.

Right now, after a successful task, the executer raises TaskCompleted first and only then reads IsExecutionStopped to decide whether to pause. If a handler calls ContinueExecution during that event, the stop is probably cleared and the next task started from there. The check after the event then sees no stop, and the executer goes on to the next task too. That gives two paths through the rest of the chain. The fix is to read IsExecutionStopped into a local before raising TaskCompleted and to branch on that local afterwards. A stop set during the task still pauses the chain, and the ContinueExecution call becomes the only path that resumes it, whether it comes from the handler or later. Raising the event after the check would also work, but it would change what handlers see, so I keep the event before the branch.

The test stops in the first task and continues from TaskCompleted. It asserts that the three descriptions ran in order when the chain first finishes. It also asserts that ExecutionFinished does not fire a second time within a short wait. The last task sleeps so that a duplicate path would show up in that window.